Page Up and Page Down don't scroll our scrollable forms and panels when only one scroll bar is showing, which is the common case of a tall form with just a vertical bar. The custom paging should work whenever either scroll bar is visible, as the code comment promises.

Right now `ProcessDialogKey` gates the custom Page Up/Page Down scrolling on `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. As I understand `ScrollableControl.GetScrollState`, it returns true only when every bit in the argument is set. So the combined mask means "both bars visible", not "either bar visible". That contradicts the comment, which says scrolling applies when a scroll bar is shown. A form with only a vertical bar skips the custom paging. The key still goes on to the base handler either way, so nothing crashes; the paging simply never happens.

The simplest fix is to call `GetScrollState` once per flag and join the results with `||`. I could mask the state field myself, but that relies on internals, and two calls keep the intent obvious. I'll update the comment to match. The same combined-mask pattern appears in many other controls, one calling `base.GetScrollState` inside an `else if` branch. They all need the same rewrite, and I should search the rest of the project for any I miss.

Tests should cover three cases: Page Down scrolls with only the vertical bar visible, it scrolls with only the horizontal bar visible, and no custom scrolling happens with no bars.